Several test classes (LevelTests, CharlieTests, FightTests, LevelObjectTests) each carry their own copy of the same reflection plumbing for reading private fields and for getting or setting a puppet's CurrentEnergy. The copies differ in small ways, such as binding flags, generic versus object return, and lookup on the runtime type versus typeof(PuppetProperties). They clutter every file with System.Reflection boilerplate. Private state access should live in one shared place that every test uses in the same way. Then a fix or a lookup change happens once, and the test bodies read as plain assertions.

Today each test class in this file's family defines its own field accessor. Here it is a BindingFlags constant named All, covering instance, public and non-public members, plus a generic F<T>. F<T> looks up a field by name on the object's runtime type and casts the value. An Energy property reads CurrentEnergy through F<float> and writes it with GetField/SetValue on Hero.Properties. The tests use these helpers to inspect TrapGUIControl, CurrentKey, ammos, trapsFrame, ItemsNumber, selectionOrder, Open, WeaponGUIControl, CurrentWeaponType and currentCombo. The sibling files repeat the idea with slight variations. CharlieTests' SetEnergy reflects on typeof(PuppetProperties) with only NonPublic|Instance. FightTests has F, E and SetE. LevelObjectTests has its own F<T>.

The duplication is the whole problem. There is no behavioural bug to chase. The copies can drift, though, and some already have. One setter searches the declared type and another searches the runtime type, and the flag sets differ. A shared helper on the Play facade, which every test already calls for Run, removes all of that. I'll expose three things there: Play.Field<T>(object, string) for reads, and Play.Energy/Play.SetEnergy taking a PuppetProperties for the energy field. Energy gets dedicated helpers because it is read and written so often across files that naming it is clearer than spelling out the field string each time.

I could instead give each test class a common base class. But the tests are already organised around the static Play API and a [Collection("Engine")] attribute, and a base class only to share three helpers feels heavier than adding statics next to Run. Making the fields accessible in production code would also work, but that changes game code to suit tests, and the tests deliberately poke at private state.

Edge cases matter. Play.Field<T> should search the runtime type with public and non-public instance flags, as the removed F<T> did, so existing call sites keep working. Callers that cast from object, such as CharlieTests' Weapon() and lastAttackAnim or FightTests' frozen, can use Field<object> and cast as before. For the setter I need to settle whether it targets PuppetProperties directly or the runtime type. If a subclass ever declares its own CurrentEnergy, the two choices could disagree, so I'll probably keep it aligned with the getter. If a field name is misspelled, GetField returns null and the call throws a NullReferenceException. That is how the old helpers already fail, and it is acceptable in tests.

In this file I drop the using for System.Reflection, the All constant and F<T>. I route Energy through Play.SetEnergy and Play.Energy and switch every F<...> call to Play.Field<...>. The Traps property and the weapon-drawer test read naturally afterwards. The same sweep applies to CharlieTests, FightTests, LevelObjectTests and probably other test files. The Play helpers themselves live outside these files and still need to be written.

No new test is strictly needed. The existing assertions are the check, because they must pass unchanged with the shared helpers: the trap slot ordering, the drawer open/close with DrakkarTime.Pause, the weapon switch from GUN to CUT, and the combo counter dropping back to 1. If anything, a small check on Play.SetEnergy followed by Play.Energy would confirm the round trip on a PuppetProperties instance.